The remote-session check in the Tools code no longer fits the reworked SysInfo and ParameterManager types: the protocol-type enum it names has moved, and the force-remote setting's values have changed. It should build again and decide "remote" exactly as before.

Right now the method reads `_protocolType` from `SysInfo.GetWtsSessionData()` and counts any type other than `Console` as remote. When `allowForce` is set, it lets `ParameterManager.ForceRemote` override that result. It still names the old top-level `SysInfo.WtsProtocolType`, but the protocol type now lives inside `WtsSessionData`. The App class is moving to that nested `ProtocolType.Console` in place of the old console constant, so this file has to follow. I am keeping the same comparison, only re-pointed, rather than adding a second helper. The App class already has the same "anything but console" rule, and it may be worth sharing that later.

The force switch has the same kind of problem. The case that sets `remote = false` is labelled `DontForceRemote`, which reads like "leave detection alone" even though it forces not-remote. I am mapping that case to the enum value that really means "force not remote". I still need to check the other enum members and any saved settings that hold the old value. A test should pin down three things: a console session is not remote, a non-console session is remote, and the force-not-remote setting yields false only when `allowForce` is true.